When manual paging breaks a table in the middle of a row-span group, the carried-over group number does not show up properly in the first column on the next page of the error-log PDF. The PDF should show it there, and the test helper needs a way to check which column text lands in, not just that the text is present.

The helper that reads the PDF runs pdftotext with only the file and "-" as arguments. That output gives the text of each page, but not reliably where it sits across the page. The test for row spans carried across a manual page break now needs to show that group numbers "2" and "3" stand left of the message column on the following page. Text order alone cannot prove that, so I want pdftotext's -layout mode, which keeps the columns apart.

I add an optional bool parameter, layout, that defaults to false. Every existing caller then gets exactly the same command line. With layout true, the helper puts "-layout" in front of the quoted path. The writer helper in the test class passes the flag through, and the paging test turns it on. The page splitting after ReadToEnd stays as it is. The test should pin down that every row is present in the output, and that on the page holding 図面2-1 the group numbers start at a column before the message text.